The health ring in StateWidget sets its fill with an odd expression: it adds the result of zero minus 0.05 instead of just subtracting 0.05. It reads like a mistake and invites people to "fix" it. I want it written plainly, with the ring looking exactly the same.

Right now the hp ring's fillAmount is this.cha.liveRatio(Fairy.LivePara.hp) + (0 - 0.05f). That is just the live ratio minus 0.05, so full health fills 0.95 of the ring, as the comment above it says. Zero minus 0.05f is the constant -0.05f, and adding it is the same float operation as subtracting 0.05f, so writing it as a plain subtraction gives the same value for every ratio. Nothing else in the method depends on that expression. The hpZ rotation and the head sprite name stay as they are. The existing comment already explains the offset, so I'm not adding a named constant.

Nothing changes at the edges either. A ratio below 0.05 still gives a negative fill, the same as before. Whether the UI clamps that is its own question and is not part of this cleanup. A check should confirm the fill is 0.95 at full health and 0.45 at half health.